The Firebase Firestore binding sources are hard to read and review. Almost every member access to `Handle` goes through a redundant `((global::Java.Lang.Object) x)` cast. `GetType` is called through an `((object) this)` cast. Getters store the JNI result in a throwaway `__rm` local and then return it on the next line. Some Timestamp methods have parameters named `a` and `b` instead of meaningful names. I want these bindings cleaned up so they read like ordinary C#, with no change to behaviour, JNI signatures or registered names.

Right now the bindings reach the JNI handle through explicit casts, for example `((global::Java.Lang.Object) this).Handle`, `((global::Java.Lang.Object) p0).Handle` and `((global::Java.Lang.Object) metadata).Handle`. These casts add nothing when the static type already exposes `Handle`. The Builder and GeoPoint constructors guard on that same cast expression and then pass `((object) this).GetType ()` to `StartCreateInstance`. The property getters such as `getMaxAttempts`, `getBytesLoaded`, `getTotalDocuments`, `getNanoseconds` and `getSeconds`, along with `DescribeContents`, all assign to `__rm` and immediately return it.

The casts are noise, so I'm dropping them and writing `this.Handle`, `p0.Handle`, `metadata.Handle` and plain `GetType ()`. I'm keeping the explicit `this.` on `Handle` so the guard and the JNI calls still read clearly. The getters become direct returns of `InvokeAbstractInt32Method` or `InvokeAbstractInt64Method`. I'm leaving `__rm` where it is genuinely used afterwards, as in the static `forInitial` and `forSuccess` calls that read `__rm.Handle`.

Renaming parameters changes the public surface for anyone using named arguments, so I'm limiting it to the Timestamp methods. There `a` becomes `other` in `CompareTo`, and `a` and `b` become `dest` and `flags` in `WriteToParcel`. The stackalloc buffer `__a` becomes `__args`, matching the other files. I have to rename every use consistently, including the null checks and the `GC.KeepAlive` calls in the `finally` blocks. Otherwise the argument could become unreachable before the Java call returns.

One edge case needs care: removing a cast must not change which member gets bound. If any of these types declared its own `Handle` or `GetType` that hid the inherited one, the bare call would pick up the hiding member. I still need to check that no such shadowing exists in these wrapper types or in `p0`'s interface type. If `p0` is typed as an interface, `p0.Handle` only compiles if that interface exposes `Handle`, so the build will tell me.

The null handling stays identical: a null argument still becomes `IntPtr.Zero`. The other generated files that are not shown probably carry the same patterns and deserve the same pass.

For testing, I want the build to succeed with no new warnings. I also want the existing behaviour pinned down. Constructing `GeoPoint` and `Builder` should still create the Java instance. `CompareTo` with a null or non-null Timestamp should return the same values as before. The getters should return the same ints and longs, with long values beyond the int range intact.